The version-check tests only prove that ConnectManager reaches the server at its default address. We need a test that changes the configured IP and shows that nothing answers there. That proves the setting is actually read, not hard-coded. Tests also need an easy way to run the game with one asset file altered.

AndroidTests already has a private PhoneAssets helper. It copies every file under Player.FindAssets() into a fresh temp folder, keeping relative paths. Then it rewrites GameEntry.json to flip "EditorMode" from true to false. The new version-check test needs the same thing for a different file: Managers/ConnectManager.json, with the IP changed from 127.0.0.1 to 10.1.2.3. Copying that loop into a second test class would duplicate it, so I'm moving it into StartProcess as AssetsWith(file, from, to) and making PhoneAssets a one-line call to it. The temp folder prefix becomes generic, since it's no longer phone-specific.

Replace is a plain string substitution, so the from text must match the JSON exactly. If it doesn't, the copy silently stays unchanged and a test could pass for the wrong reason. The new test guards against this by checking for the "no server at 10.1.2.3:7770" loopback message, and that the "版本 1.3.5" text never appears. It runs through RunWithAssets with a new save folder.